The frame readback in WindowCapture copies the device context into a local alias before copying, mapping and unmapping the staging texture. That alias adds nothing and is only noise. The method should use the `_context` field directly, so it reads more simply while behaving exactly as it does today.

In the readback path, after the staging texture is created or reused, the method stores `_context` in a local `context`. It then uses that local for `CopyResource`, for `Map` (with `CheckError`), and for `Unmap` in the finally block. Nothing in this stretch of code reassigns `_context`. Because the local is only a plain copy of the field reference, it gives no snapshot protection that matters here, and it makes the reader wonder whether the field can change partway through.

I'll drop the local and call `_context` directly in all three places, including the `Unmap` in the finally. That keeps the map and unmap pairing on the same object. I'll leave the pixel copy loop, the `FrameClient` cropping and the reuse of the `_pixels` buffer alone. Before finishing, I should check whether anything, such as disposal on another thread, can swap or null `_context` while a capture is running, because that would be the one reason to keep the alias. No new test is needed. Existing capture tests should still return the same width, height and pixel data.